Users cannot find which of their Facebook friends already use the app. The anglers service can search anglers and match phone contacts, but it has no Facebook lookup. Add one that takes the user's Facebook access token and returns those friends as angler summaries. It should be able to leave out anglers the user already follows and members of a given group or page, so friend-finding screens can offer Facebook as a source.

The anglers service already wraps several angler endpoints. SearchAnglers returns its data with a pagination token, and GetAnglersFromContacts matches phones and emails. The interface now declares a Facebook lookup that returns JResponse<IList<AnglerSummaryModel>>, and the Facebook data loader probably builds on it, so the service class needs to implement it. The server takes the access token as the POST body, not as a query value, and returns the matching anglers. I will call _restApiService.Post to api/anglers/list-from-facebook, pass excludeFollowings and excludeMembersOf in the query string, and send null headers. I think the boolean argument is the same ignoreNoAuth flag that Get takes, but the Post signature needs a look.

RestApiService turns any failed status into ApiServiceException. That means I never get an error body to place in the JResponse, so I always build it with Status = ResponseStatus.Success, Result set to the data and FromURL set to the URL. ResponseStatus probably needs the RenvaRex.Core.Utilities import. Two details need checking. Interpolating a bool writes "True" or "False", and excludeMembersOf goes into the URL unencoded, and as an empty value when it is null. A test should pin down the exact URL, that the token is posted as the body, the Success status, Result and FromURL, and that an ApiServiceException passes through to the caller.